The envelope-encoding step that opens the message for writing passes raw numbers for the encoding type and message type, and builds null handles with `new IntPtr(0)` or `(IntPtr)0`. A reader cannot tell what 0x00010001 or 3 mean without looking them up. I want this call and its null checks to read by meaning, with exactly the same runtime behaviour, so the CryptoAPI usage is easy to check.

Right now `CryptMsgOpenToEncode` gets 0x00010001 as the encoding type and 3 as the message type. Only a trailing comment says that 3 is CMSG_ENVELOPED, and nothing explains the 0x00010001. The provider handle in `Enveloped_Info` is set with `new IntPtr(0)`, and the returned `ptrMsg` is compared with `(IntPtr)0`. All of this works, but the meaning is hidden. I'll use the named constants on the `Win32` class: `PKCS_7_ASN_ENCODING | X509_ASN_ENCODING` for the encoding and `CMSG_ENVELOPED` for the type. For the null handles I'll use `IntPtr.Zero`. I prefer the OR of the two encoding flags over a single combined constant because it matches how CryptoAPI documents the parameter.

Nothing else in this file needs to change. However, I still need to confirm that these constants are declared on `Win32` with the right types and values: the OR must equal 0x00010001 and `CMSG_ENVELOPED` must be 3. If the signature expects `uint`, the types must fit without a cast. Behaviour should not change. A test that encrypts to one recipient and decrypts the stream again should give the same output as before.